On a machine without a WLAN card, answering No to the start-up WLAN question is meant to end set-up by starting the application's uninstaller and exiting. Today the process does not exit, and the wizard pages stay open. The existing test should prove the full outcome.

In the start-up work, when the user answers No to continuing without WLAN, the code starts Uninstall.exe through UninstallationHandler and then calls Application.Exit. The same pair also runs on the path where the SCM service already exists. The pages cancel every close request, so Application.Exit leaves them open and the process keeps running. I want both paths to call CloseZMConfigAsst, which ends the process outright. Changing how the pages handle close requests would be a larger step, and it could affect the normal finish and cancel flows.

The WlanCheck_AsksWithoutACard_AndNoEndsTheSetup test currently checks only the question. I will extend it. It will make a fresh app folder containing a fake Uninstall.exe, a shell script that writes an "uninstalled" marker next to itself, and mark the script executable. It then runs the child with "wlan-no" and the cardless machine root. The test asserts exit code 0, because the child's Program returns 1 if the call comes back instead of ending the process. The uninstaller may run after the child exits, so the test polls up to 50 times, 100 ms apart, for the marker before asserting that it exists.